In the room-to-bed linking dialog and the room setup dialog, sorting the grid by clicking a column header breaks the edit actions. Linking or clearing selected beds, and modifying the selected room, act on whatever table row sits at the grid row's position, not on the row the user picked. The wrong beds or room get changed. A failed room update still shows its new values in the grid. With 255 rooms, pressing 添加 throws an exception that nothing handles. Edits should follow the rows actually selected in any sort order, and that failure should be logged.

Today the link and clear handlers in the bed dialog walk dgvRoomInfo.SelectedRows and read the bound DataTable as dt.Rows[row.Index]. The same happens in IsLastSelectRoom. In the room set form, ModifyRoom takes SelectedRows[0].Index as the table row index. The existing comment already admits that this only holds while the grid is unsorted. After a header click, the grid order is a view over the table, and the index points at some other bed or room. There is a second, quieter fault in ModifyRoom. UpdateRoom returns nothing, so the grid row takes the new EtnCode and RoomName even when the database update failed and was only logged.

For the bed dialog, I want to reach each selected grid row's own DataRow through its DataBoundItem, a DataRowView, and collect all of them before touching any. Converting each row inside the loop is not enough. Writing RoomEtn or RoomName to one row can move rows in a grid sorted by that column. The selection I am still walking could then shift under me. A single helper, SelectedTableRows, serves btnRelated_Click, btnClear_Click and IsLastSelectRoom, which gets rid of three copies of the index lookup. ModifyRoom acts only on the first selected row, so dt.Rows.IndexOf on the bound row is enough. UpdateRoom should return whether it succeeded, and the grid should change only when it did.

The add path has an edge case. AddRoom suggests a new code with Convert.ToByte(dt.Rows.Count + 1), and that call sits outside its try. With 255 rooms the conversion overflows, and btnAdd_Click has no handler around it. Wrapping AddRoom in a try that logs through Excp.WriterExcp turns this into a logged no-op. It probably also covers the case where no table is loaded.

The tests must sort the grids, because the current tests only pass by relying on natural order. ListSortDirection needs System.ComponentModel. In the room set test, I sort by the code column descending, which gives 6, then 1. I select the second row, so row 1 is room 1, not whatever sits at table index 1. After the modify, two beds must hold room 5, 五病房, and only room 5 must remain. In the bed test, sorting by bed number descending gives 04, 03, 02, 01. Selecting grid rows 0 and 2 means beds 4 and 2. The assertion must tie room 3 to exactly EtnCode 2 and 4, and bed 3 must still read -1. A positional bug would pick different beds and fail. The comment about never-linked beds shifts to 01 and 03, and the clear-all check keeps working on null RoomEtn from the join.

Last, I extend the room test with a loop. It fills EtnRoom up to 255 codes, skipping 5, which already exists. It then opens the room set dialog and clicks 添加. The test passes only if the exception is caught and the room count stays at 255. The run needs a braced using block so both dialogs share one MainRun.